The exam carousel hard-codes the exam item width as a bare 1920, scaled by Constant.ratioWidth, in several places: the item spacing field and the wrap-around math that moves items to the other end of the loop. Showing the main panel also sets the scroll panel depth to a literal 0, even though a named depth value already exists. These copies can drift apart, and changing the item width means hunting through the view. Every use should come from one named source, so the layout stays consistent and easy to change.

In ExamView the per-item spacing field itemWidth is built from 1920 times Constant.ratioWidth. The update loop then repeats that 1920 three more times. It divides the distance between baseValue and an item's position by 1920 scaled to get a page offset t. When t reaches half the exam chapter's LevelInfos count, in either direction, it shifts the item by 1920 times that count times the ratio. The width of an exam item really belongs to the item widget, so I will read it from a width value on ItemExamWidget instead of repeating the number. A local constant in this view would still leave the item and the view free to disagree. ShowPanMain sets the UIPanel depth to 0 even though DEPTH_VIEW_SCROLL is declared right above with that value. I will use the constant there too.

Behavior must not change. The widget constant has to hold exactly 1920, or the comment's example breaks: with 5 pages at ratio 1, an item 3840 units left gives t = 2, meets 5/2 = 2, and shifts by 9600. If the constant is an int, the product with the float ratio still promotes to float the way the literal did, so the casts and the integer division stay the same. I still need to check that ItemExamWidget actually has the value and where it is declared.

This fits the wider cleanup of magic numbers, where other files replace chapter id 9 with ChapterInfoData.CPT_EXAM and race type ids with Constant.RacerType values. A test should pin down that itemWidth equals the old 1920 times the ratio. It should also check that the wrap shift for a given LevelInfos count matches the old numbers, for example 9600 for 5 items at ratio 1, and that ShowPanMain still leaves the scroll panel at depth 0.